Some Turkish comments in PlayerMain show garbled characters, such as "Tuþuna basýldýmý" and "Farklý", in place of the proper Turkish letters. That makes them hard to read for Turkish-speaking maintainers. The comments should show the correct Turkish characters.

Two comments show the classic symptom of Turkish text saved in one code page and then read in another. One sits beside the jump check that uses `Input.GetKeyDown(KeyCode.W) && Grounded`, and the other is on `YonCevir`. In both, "ş" shows up as "þ" and the dotless "ı" shows up as "ý". Nothing executable is involved, so runtime behaviour does not depend on this. It only hurts readability, and every further save in a mismatched editor can corrupt the text a little more.

I'm rewriting just those comment texts to "Tuşuna basıldımı" and "Farklı", with the surrounding code tokens left byte-for-byte the same. I'll save the file as UTF-8 so the characters stay put. Other comments in the file may carry the same damage and probably deserve a quick scan. There is nothing to test beyond checking that the project still compiles and that the comments render correctly in the editor.